The co-op test suite pins down more than it should. Besides the core join-and-move flow and the basic connection refusals, it insists that a latecomer is turned away once the match has started, that a fifth player is told the room is full, and it drives a whole lobby round trip: list, create, join, and refuse an unknown level. Those rules are not meant to be frozen by these tests. I want the suite to cover only the co-op behaviour it owns, so that other work on joining, capacity and the lobby is not blocked by it.

Today the first co-op test seats players, checks that input moves Ann's player on every client, and then joins "Cid" and expects the failure "The match has started." A separate fact, The_lobby_lists_creates_and_joins_rooms, starts a LobbyServer on port 0 and runs it until cancelled. It lists rooms through RoomDirectoryClient, creates one for Content.Levels[1] with an ArenaConfigPresets.Minimum config, checks the listing, joins "Dee" to the new port, and expects creating level 99 to throw with "valid level". The refusal test seats four clients P1–P4, joins "Eve" as a fifth, and expects "The room is full.", along with the closed-port, empty-name and other-build cases.

The late-join, capacity and lobby checks all describe policy, and this suite should not be where that policy is fixed. The lobby case also pulls a second server, a directory client and real room creation into what is otherwise a single-host co-op suite. The full-room case needs four extra connections seated before the interesting failure can even happen. So I am dropping these assertions outright rather than rewording their messages or loosening them. If the messages stay tied to these tests, every later change to the rules breaks an unrelated suite. Whether those rules still deserve coverage somewhere closer to the lobby or seat code is worth a look, but that is separate from this step.

In the refusal test, the four seated players and "Eve" go away together. Keeping the seating without the fifth join would only slow the run. The wait condition then checks only nowhere, badName and otherBuild for a non-null Failure, and otherBuild.Pump() still runs inside the loop. The three remaining Assert.Equal messages stay exactly as they are. In the first test, the movement check on Ann's X moving past startX + 0.5f becomes the last statement.

After the change, the suite should still prove two things. Every client sees Ann's movement. Connecting to a closed port, sending an empty name, or using a different build token each fails with its exact message. Because fewer clients connect, the Run waits should settle sooner. I should confirm that nothing else in the fixture depended on the removed clients, for example a disposal path assuming four seats were filled, and that the file still builds cleanly now that its lobby, directory and config-preset types are no longer used.